Several public members across the codebase have misspelled names. Examples are IsEnoughtMoneyForRemove, HasEmptyPlacesAtTheTaver, GetNumberOfCreaturesInColletion, OnNotEfficent, IsTimeSyncronized, PlanetBalnce and withAnimDevide. These typos make the API harder to search and read, and they invite new mistakes. Correct the spellings everywhere they are declared and used. Game behaviour must stay exactly the same.

In this UI class, the shuttle purchase button is enabled only when two checks pass: IsEnoughtMoneyForRemove for PriceForNextHero in coins, and HasEmptyPlacesAtTheTaver. The pilots store button shows when GetNumberOfCreaturesInColletion exceeds 6, and the upgrades button shows when it exceeds 7. All of these names are misspelled. Their declarations sit in the resources data wrapper and the creature collection wrapper. Callers are spread through popups, tutorial scenarios, balance helpers and the offline-income controller. Each fix is a pure rename, so I keep every threshold and comparison exactly as it is: > 6 and > 7 here, < 8 and < 7 in the tutorials, and the -4 path-level offset.

I could leave obsolete forwarding aliases under the old names. It is simpler to rename the declarations and every call site together, since no external consumer probably depends on them. Renaming without aliases also means the compiler reports any call site I miss. I also fix the private GetFreeTaverPlace, the OnNotEfficent event, TimeSynchronizer.IsTimeSyncronized, Values.PlanetBalnce, the withAnimDevide named argument, and FirstSendingToBattleIsComplite. That last one becomes FirstSendingToSpaceIsComplete to match what it marks. If any of these names is serialized or bound by string, such as remote config keys or save data fields, the rename could break loading, so I still need to check that. The existing tests that pass named arguments must use the new parameter name and keep their expected outputs unchanged, which shows behaviour is untouched.